Message polling needs test coverage. When a user polls for their latest messages, they should see a message just addressed to them. They should never get messages meant for someone else. Today nothing checks this, so a broken receiver filter could go unnoticed.

The polling path is IMsgDao.GetMsgPollingLatestMsg. It presumably filters by the logged-in user, but no test checks that. I want one that creates its own data, so it doesn't depend on what is already in the message table. I insert a Sys_msg through InsertOrUpdateMsg. It gets a unique title built from a GUID, CurrentLoginUser.UserName as Receiver, and the current time as CrtDate. Then I poll.

The test pins down two things. The fresh message must come back, matched by title, because other rows may share the receiver. Every polled row must carry the current user's name as Receiver. That second check is the real guard against leaking other users' messages. If polling only returns unread messages or those within a time window, setting CrtDate to now should keep the new one inside the window, though that still needs a look. I leave the inserted row in place, just as the neighbouring tests seem to.